This panel-like control draws nothing of its own. Turning on its border, rounded corners or fill colour has no visible effect. Setting Border should produce an outline in the chosen colour and width, rounded when Radius is on, with an optional fill inside, so the control looks the way its properties say.

Right now OnPaint has an empty body. It does not even call base.OnPaint, so Paint subscribers are never raised, and Border, Radius, borderColor, borderWidth and fillColor all go unused. The fix starts by calling base.OnPaint so Paint subscribers still run. It stops there when Border is off. Otherwise it draws inside a Width-1 by Height-1 rectangle with antialiasing. GetOutlineBounds already exists, so I use it for the rounded path instead of building arcs again. When Radius is off or radius is not positive, the path is null and I fall back to plain rectangle calls.

There are a few edge cases. A borderWidth of zero or less still gets a 1-pixel pen. Filling is skipped when fillColor matches BackColor, is Transparent, or is empty, which avoids a needless repaint over the background. Pen, brush and path all get disposed. A test should check that the border pixels take borderColor when Border is on, and that nothing is drawn when it is off.